Several screens pick the location guidance message from the geolocation controller's status, but each one checks against its own older status names. This file still compares against NoAll, NoForeground, NoBackground, AppiumEnabled and InvalidLocation. The controller's status set has been unified, so these checks need to use its current statuses. That keeps the right attention and guidance text showing for denied permission, an unusable or pseudo position, and location turned off.

Right now this method reads `_geolocation.EStatus` and checks it in three groups. Background permission not granted, or `NoAll`, gives comments 020036/020037. `NoForeground`, `NoBackground` or `AppiumEnabled` gives 020040/020041. `InvalidLocation`, or a raw value of -1, gives 020038. Sibling models are moving off their own names, such as `PAUSE`, `CANCEL`, `ERROR_PERMISION`, `None`, `Ok` and `ALLOW`, and onto one shared vocabulary. So `GeolocationController.EStatusType` probably no longer defines the names this file uses, or no longer means the same thing by them.

I map each group by meaning, not by rewriting the logic. The permission-denied group becomes `NoPermission`, which keeps the OR with `AllowedBackgroundLocationPermission()`. The "couldn't get a usable position" group becomes `UnableGetlocation`, `NotSupported` and `PseudoPosition`. This matches the set the other model now uses for its "failed to get location" text. Location off becomes `NotEnabled`, and the `-1` fallback stays. A one-to-one rename of the old members would not work, because the new set is grouped differently. Matching the grouping the other screen uses keeps the messages consistent across screens.

The Japanese comment above the second check still describes "always deny / Appium enabled". It no longer fits and needs a look. `StatsBusy` and `StatsNone` are not handled in this method. I should confirm they fall through as they did before, and check the remaining unseen callers of `EStatusType`. A test should set each status and assert the comment IDs chosen: `NoPermission` gives 020036, the three failure statuses give 020040, and `NotEnabled` and -1 give 020038.